The seller-offers list in the inventory's market dialog can show the wrong item's offers. When the player opens offers for one item and switches to another before the first request returns, the switch is ignored. The list then fills with the first item's offers, or the new item never loads. An item without a valid id should show the empty state and stay empty even if an older request returns late. Separately, the slide-in dialog can reopen shrunken or faded if it was left mid-transition. It should always appear at full size and fully opaque.

Today the offers fetch coroutine refuses to start whenever `sellerOffersFetchLoading` is true, and that includes resets. The comment says so outright: a reset for a new item is dropped, not queued. So the first response for the old item wins, and it lands in a list meant for the new item. The negative-id path has a similar gap. It draws the empty state right away, but an older request still in flight can finish afterwards and overwrite it. The slide-in coroutine only moves the dialog's position, so any leftover scale or `CanvasGroup` alpha from an earlier transition carries over. I want it to set scale to one and alpha to 1 before animating.

For the fetch, I want a reset always to go ahead, while page requests are still dropped while one is loading. That keeps scroll-driven paging from stacking requests. To retire older requests I'll keep an integer generation counter. I bump it on every reset and in the negative-id path. Each request captures the counter before sending and bails right after `SendWebRequest` returns if the counter has moved on. Aborting the old `UnityWebRequest` would mean keeping a handle to a request that lives inside a `using` block in another coroutine. A counter is simpler and also covers the empty-state path, where there is no request to abort.

One thing needs a look. A stale request that bails early skips whatever later clears `sellerOffersFetchLoading`. After a reset the new fetch takes over that flag. After the negative-id path, though, the flag may stay set, so I need to check how it is cleared.

Tests should cover four cases. Switching items mid-fetch shows only the second item's offers. A page request made during a load is still dropped. A negative id during a fetch stays empty. Reopening a partly faded dialog shows it at full scale and alpha.